The payment form in SybeTo.Forms reaches the same few objects under many alias names. Some are readable, but others are meaningless strings such as pwIBumAUGJ, TLyBB7ZIyd, VLvuwDO6I8 and IEqubAYeTG. These strings hide what the code is doing: the retail persistence, the hub client, the payment amount editor and the payments grid. That makes it hard to follow the cancel-sale, payment-terminal and keyboard-shortcut paths. Every reference in the payment form should use a descriptive name, and the unreadable aliases should go away. Behaviour must not change.

In this part of frm_payment, the cancel-sale handler checks the doc_sale_status_cancel_sale permission and calls CancelSale through pwIBumAUGJ. It builds the ExternalPromoCheck from pwIBumAUGJ and TLyBB7ZIyd. The key handler returns focus to VLvuwDO6I8 after Remove, Up, Down and the F-key payment shortcuts. The payment total reads the grid through IEqubAYeTG. The terminal paths read VLvuwDO6I8.Value for the amount passed to LocalPayAction, frm_payment_systems and the Arcus request. Each of these is an expression-bodied ref alias, or a plain alias, over a single backing field such as iOCP, iSignalRClient or dtxtPay. The readable aliases beside them, persistentRetail, apiClient and spinPaymentValue, already return the same thing.

The problem is readability, not correctness. A reader has to go back to the alias block to learn that pwIBumAUGJ is the PersistentRetail and VLvuwDO6I8 is the amount SpinEdit. Several comments in this file depend on knowing which editor is meant. One example is the note that the local payment is recorded with the editor's value rather than model.amount. Readable names make those comments line up with the code.

I am not adding new names. I am moving each call site onto an alias that already exists and already resolves to the same field. persistentRetail and apiClient are ref-returning, like the aliases they replace, so the `ref this.persistentRetail, ref this.apiClient` arguments to ExternalPromoCheck still pass the underlying fields by reference. Collapsing all the duplicate aliases, such as persistent_retail, documentPayment and dc, into one name would be a wider sweep across every partial file. I am keeping this step to the unreadable ones. The grid reference moves to gridControlDocPayment. That name needs to resolve to the same control that IEqubAYeTG pointed at, because PreparePayments and the sum read its DataSource as a DocPaymentTMP array.

Other partial files of frm_payment use the same opaque names. The promo bonus enrollment method builds its persistence object from pwIBumAUGJ and TLyBB7ZIyd and calls eKWBGCM0Hk() for the active sale. It should move to persistentRetail, apiClient and getActiveDocSale(). Once nothing refers to pwIBumAUGJ, TLyBB7ZIyd, eKWBGCM0Hk or VLvuwDO6I8, their alias declarations can be deleted so they cannot come back. The same goes for N70unIIx3S and dtKHWoCt6b if their users are moved too. Before deleting each one I need to search the whole project, because a remaining reference is a compile error. The sale form has the same pattern with qQ4rFO7mYq, pK1OQrVFEm and similar names, and it is worth doing there in the same pass.

The edge cases all come down to keeping identity. Every replacement must resolve to exactly the same object, or focus, amounts and permission checks would quietly act on the wrong control. The ref semantics matter for the promo constructors. If a replacement were a non-ref property, the ref argument would not compile. So a successful build is a meaningful check, and conditions and calls are left exactly as they are.

A test should pin down that behaviour is unchanged. After F1 to F7, Up, Down and Remove, focus should return to the amount editor. The amount sent to LocalPayAction and the Arcus Amount, which is the value times 100, should come from that editor. A zero or negative amount should still raise error 3008 before the terminal is called. Cancelling should still require the permission and should still stop on a nonzero ErrorNo.